The announcer decides when to play the ally wipeout line by comparing a kill count against an "index of a team's last player" that each match template has to supply by hand. If a template gets this wrong, or the match's team sizes differ from what the template assumed, the wipeout line plays at the wrong moment or never plays. The wipeout threshold should come from the teams of the match actually running, so templates no longer carry it. While touching the announcer, its countdown and hero checks should ask the event and character for their meaning rather than reading raw fields directly.

Right now the announcer has a template-set `IndexPlayerLast` and plays `WipeoutAlly` when `MultiplayerPlayerHud.MyPlayerHud.AllButtonsEnabled` is true and `killerCharacter.KillAssaultCount == IndexPlayerLast + 1`. That value duplicates what the match already knows: how many players each team has. A stale or wrong template value silently breaks the line. I'd rather read the value from the multiplayer side as a static property computed from `multiplayerTeamsInfo`. It would be one less than the largest team's `NumberOfPlayers`, and -1 when there is no current match or no team info. Taking the largest team covers uneven teams: a full wipe means killing as many players as the biggest team holds. Once that exists, I drop the announcer's own property and the sentence about it in the summary comment.

The -1 fallback is an edge I want to keep in mind. It makes the threshold zero, so a kill count of zero would compare equal. The announcer probably only reaches this code during a running match with the HUD buttons enabled, but that still needs a look. Anything that assigns the announcer's `IndexPlayerLast`, such as templates or setup code, will stop compiling once the property goes, so every setter has to be found and removed.

The other two edits keep behaviour the same but move the meaning to where it belongs. The countdown handler tests `e.NewValue <= 0`. The event can expose that as "the round's countdown has run out", with exactly the same `<= 0` bound, so zero and negative values both still trigger. The siege and super-minion spawn checks compare `HeroID` to `SiegeMinionHeroID` or `SuperMinionHeroID`. A character method that says whether it carries that hero's specific sounds currently returns the same equality. It gives the announcer one place to ask, instead of three raw string comparisons. The else-if order stays as it is, siege first and then super minion, and so does the own-player super-minion branch.

A test should pin down that the wipeout line plays when the kill/assist count equals the largest team's player count and not one below it, including with uneven teams. The battle-start path should fire at a countdown of zero and below and not above. The first-siege, first-enemy-super-minion and own super-minion announcements should trigger for the same hero IDs as before.